When one UDP RPC connection goes down, it fails the pending calls of every UDP connection, not only its own. Healthy links get disconnection errors for calls they still expect answers to. The same thing happens on the TCP side. In addition, a UDP link whose read loop hits a processing failure is not really shut down, so its own pending calls may never be failed. Each connection should fail only its own outstanding calls when it is destroyed. A failed link should be reported, closed, and its callers told. Calls made while the teardown is running should not be lost silently.

Right now `transMap` is a static synchronized Hashtable, so every UDP connection shares one pending-call table keyed by seqid. `Destroy` clones that table, fails each transaction, then calls `transMap.Clear()`. Because the table is shared, one link's teardown fails everyone's calls. The TCP connection class has its own static table and the same flaw. In `ReadMessage`, when `Process` throws, we fire the disconnection event and call `Destroy`. But `Destroy` returns early while the transport is still open, and nothing closes it first. So the pending calls stay pending, and the loop keeps running until something else sets proto to null.

The fix is to make `transMap` an instance field on both the UDP and TCP connection classes, so `Destroy` only touches its own calls. In `ReadMessage` I'll call `self.Close()` before `self.Destroy()`. That ends the loop and lets `Destroy` get past its early return. I'll also stop clearing the whole table after the walk. Instead I'll remove each key from the table as I walk the clone. A call registered after the clone was taken then stays in the table rather than being wiped without any answer. Whether that leftover call later gets failed depends on the timeout sweep, which probably covers it but needs a check. Per-entry try/catch stays, so one bad callback doesn't stop the rest. The TCP read loop needs a `break` on a `Process` error so a failure ends it the same way.

Tests should open two connections, make a call on each that the server never answers, and tear one down. The closed link's call should fail with `DisconnectionException` and the other should stay unanswered. Another test should check that a UDP link whose processing fails is reported, ends up closed, and fails its pending calls.